The Asset Maintenance pages take their screen title and their create permission from the general Asset Management entries. The maintenance screen therefore shows the wrong title, and its access is tied to the wrong task. These pages should use the screen id and task id that belong to Asset Maintenance, so titles and permissions can be managed per screen.

Right now the constructor calls SetScreenTitle with (int)FinancialManagementScreenId.AssetManagement, and GetPermission checks TaskId.AssetManagement for PermissionType.Create. Both refer to the parent Asset Management area rather than the maintenance screen. So the title comes from the wrong screen record, and an admin cannot grant or deny create rights on maintenance apart from the rest of asset management. The screen and task identifiers appear to be nested by area, and I switch to FinancialManagementScreenId.AssetManagement.AssetMaintenance and TaskId.AssetManagement.AssetMaintainance. I keep the spelling "AssetMaintainance" for the task id because the call has to match that name exactly.

The sibling maintenance pages need the same change, in their constructors, in every permission check (create, update, delete, print, read) and in the audit log's screen id. Otherwise the pages will disagree. One sibling sets AllowCreate = true right after the permission check, which makes the check pointless there. That still needs a look. A test should confirm that a user who has the maintenance create right but lacks the general asset right gets AllowCreate, and that the page title matches the maintenance screen.